The Garage test class is tied to a numbered job list. Its summary comment opens with "Jobs 5, 8 to 12", and each test name begins with a job prefix such as Job08_ or Job12_. Those numbers mean nothing to someone reading the tests or a test report, and they go stale whenever the job list changes. The summary should say only what the class covers. Each test name should state the behaviour it checks, with no job number. The other test classes in the suite need the same cleanup.

Right now GarageTests carries a summary that begins "Jobs 5, 8 to 12:". Its five facts are named Job08_UnlockedLevelsOpenAndOnlyThoseArePlayed, Job09_BrowsingShowsOneVehicleAndItsLockState, Job10_BuyingTakesThePriceOrShowsTheNotice, Job11_PlayFromTheGarage and Job12_GarageCameraGlidesToItsPointAndHoldsAtTheEnds. The descriptive part of each name already tells the whole story. The number is a reference to an outside task list that a reader cannot follow, and it also splits the names' sort order from their meaning. GameOverTests and GamePlayTests use the same Job prefixes, so this should be one consistent pass over the suite. Renaming one class and leaving the others would just create a different kind of inconsistency.

I want to drop the prefix and keep the descriptive remainder exactly as it is, rather than rewording the names. Keeping the wording means anyone searching for a test by its behaviour still finds it. It also keeps the edit purely mechanical. In the summary I remove only the leading "Jobs …:" fragment and leave the rest of the sentence intact. The bodies, the helpers Marked and Open, and the Fact attributes all stay the same.

Edge cases are few. xUnit finds tests through the Fact attribute, not through any naming convention, so discovery does not depend on the prefix. What I still need to check is whether any filter, CI script or documentation selects tests by a Job-prefixed name. If so, it has to be updated together with these renames. I also need to confirm that no two methods in a class end up with the same name once the prefixes are gone, which looks fine here. No new assertion is needed. The existing tests should pass unchanged under their new names, and the test count should stay the same.